Event handlers in the GIF control, and elsewhere in the UI, use unclear parameter names such as b, c, oo and ev instead of the conventional sender and e. This makes handlers harder to read and keep consistent. Every handler should follow the standard naming, with no change in behaviour.

In the DorbeRioGIF control, the Load handler lambda takes parameters named b and c. The callback passed to ImageAnimator.Animate is an anonymous delegate with parameters Object b and EventArgs e. Neither parameter b nor c is used as far as I can tell, so the names just obscure the signature. The plan is to rename them to sender and e, matching the .NET EventHandler convention. The same cleanup is going on in other UI classes: NoticeWindow's oo/ev become sender/e, along with their XML param docs, and some TotalLauncherWindow handlers get more descriptive names.

This is purely a rename. The Load lambda stays empty. The Animate callback keeps its _beginUpdate check and its marshalling to the UI thread. Inside the delegate I need to make sure that renaming b to sender doesn't shadow or collide with any outer variable. I also need to confirm that any uses of e in the body still refer to the delegate's own argument. No new test is needed beyond checking that the project builds and the GIF still animates.